In the ship AI's step lookup, the loop counter is named `stepId`, but it is a list index into `m_steps`. Each element also has its own `m_stepId` field. This invites confusion between list position and step identity. The counter should have a name that makes its role clear, and behaviour should not change.

The loop in SShipAI walks `m_steps` by position. It picks the element whose `m_stepId` equals `GVars.m_shipAiStepId` as `stepCurrent`, then stops at the first element whose `m_stepId` is larger, which becomes `stepNext`. The comment above already warns that this gives the true next step only if the list is ascending. Naming the counter `stepId` makes expressions like `m_steps[stepId].m_stepId` read as if an id is being used to index by id. A reader could easily assume the list is keyed by id, which is the very assumption the comment cautions against.

I'm renaming the counter to a plain `i` rather than something longer like `index`, because a short name signals "position" clearly in a tight loop. I'll leave the ordering assumption and the break logic untouched, since this is purely a naming fix. A similar cleanup in the spawn pool renames `val` to `roll`. A test isn't really needed, but an existing one covering step selection with ascending ids should still pass.